Force-integrate does not make changed target files match their source. The resolve only does a textual merge, so the results can be inconsistent. Logging in again after the startup check or a failed login also opens a new connection without closing the old one. Integrated files should end up identical to their source, and repeated logins should not pile up open connections.

The login path sets the password and then builds a new Server and Repository. It never closes a Connection that conInstance may still hold from the startup check or from an earlier failed attempt. Each retry therefore probably leaves a connection open. Before the new objects are built I will call Disconnect on conInstance when it is non-null. A null check is enough because the first login may have no connection yet.

In the integrate routine, ResolveFiles runs with only ForceTextualMerge. That produces a merge, not the source content, even though the tool's purpose is to sync the target to the source. Adding AutomaticTheirsMode makes resolve accept theirs for each file, so every target ends up matching its source. I keep ForceTextualMerge so non-text types are still handled as text during resolve. The resolve must stay after the integrates because it only acts on files already opened in the changelist. The caller now creates a changelist for integrate-only results only when isForceIntegrate is set, so it is worth checking the integrate routine against that condition. A test should confirm that an integrated target's content equals its source after the run, and that a second login after a failure leaves only one live connection.